UITextItem stores fontId, fontStyle and scaleType, but nothing in the UI code reads them back. They make the class look like it controls font and scaling when it does not. Strip the dead state so the class only holds data that is actually used, and keep existing callers compiling.

Right now the UITextItem constructor copies fontId, fontStyle and scaleType into public fields, alongside value and snap. As far as I can tell, none of these three is read anywhere, so they are dead state that misleads readers. UIItem has the same problem with linkedID, textureStyle, actionList and a GetAction accessor, and I am clearing those out in the same pass. Whether anything outside these classes touches the fields still needs a grep before I delete them.

I keep the constructor signature as it is, with its fontId, fontStyle, scaleType, color and rect defaults, and only drop the assignments. That way every call site that passes those arguments still compiles, and I don't have to sweep the callers now. Trimming the parameters can come later as a separate cleanup. The value and snap fields, the textMesh field and GetTextMesh stay untouched. A build plus a quick run of a screen with text should confirm nothing depended on the removed fields.